The displacement distance written to and read from the texturing XML settings depends on the machine's locale. On a comma-decimal locale such as German, 0.2 is stored as "0,2" or parsed wrongly, so terrain relief distances come out different. Distances should round-trip identically on every locale.

When saving, the code writes m_displacementCutoff into the "Distance" attribute with a bare ToString(). When loading, it reads the attribute back with a bare float.Parse. Both use the current culture. On de-DE the writer emits a comma, and the reader expects one. Files shipped with the project, or written on another machine, probably use a dot. So on a comma locale a value like "0.2" either fails to parse or is read as a different number. The XML is data, not UI, so its number format should never follow the user's regional settings. I'll pass CultureInfo.InvariantCulture to both the ToString and the float.Parse calls. Fixing only one side would keep producing files that break on other machines.

The other attributes here are parsed as strings or as "True" comparisons, so this file seems to need no further change. Other float fields serialized elsewhere probably deserve the same look. A test should set CurrentCulture to de-DE, load the SimpleTerrain scene, and switch the quality level to medium. It should then assert that _DisplacementDist is still 0.2f, and restore the culture in a finally block.